In the MobileVote pages, the DataSet that fills the option dropdown is named mydsCompanyList, but it holds CpOption rows, not companies. The misleading name makes the code harder to read and maintain. The name should match the data it holds, and behaviour must not change.

In this handler I read Building and BuildingCode from the session. I call evaluation.CpOptionList("tCpOption", sItemName, sBuildingCode) and bind the first table to ddlOption, using tName as the text field and tCode as the value field. The local that holds the result is called mydsCompanyList, which looks copied from a company-list page. It tells a reader the wrong thing about what is being bound. The same cleanup goes on in the sibling MobileVote pages: aa becomes ds, nn becomes nScore, tmpchkselectfalg becomes tmpchkselectflag, and so on.

I rename the local to mydsOptionList at every place it is used, including the null assignment after DataBind. Nothing else changes. The call arguments, the column names, the bind order and the script that jumps to #lblOption all stay the same. The variable is local to this block, so nothing outside it depends on the name. Because this is a pure rename, the test that matters is that the page compiles and ddlOption still fills with the same option names and codes.